In AddIcon, the local that holds the file the user picked in the open-file dialog is called "directory", but it holds the full path to a single file, not a folder. That value is copied into Images/NetObserverIcons and stored in the OriginalPath column so a missing copy can be restored later. The misleading name makes this flow harder to follow and invites mistakes. Rename it so it says what it holds. Behaviour stays the same.

AddIcon declares a string named directory, sets it from openFileDialog.FileName once the dialog returns OK, and uses it twice. It is the source for File.Copy into Images/NetObserverIcons under the dialog's SafeFileName, and it is bound to @origPath when inserting into DeviceIcons. FileName is the full path of the chosen file, so "directory" is wrong. The comment beside the copy already calls this value the OriginalPath kept for LoadViewModel. Naming the local originalPath makes it match that column and that comment, which helps anyone tracing how a missing icon is restored.

This is a rename only. The declaration, the assignment and both uses have to change together, and everything else stays as it is: the duplicate check on SafeFileName, copying before the insert, and the parameterised INSERT. The variable is local to the method, so nothing outside AddIcon needs to change. I keep the using block and dialog setup untouched so the change stays easy to review. Any test should just confirm that behaviour is unchanged. After picking a new file, the copy exists under Images/NetObserverIcons, DeviceIcons gets the new entry, and the row's OriginalPath equals the full path that was selected.